The amount-to-words conversion gets lakh and thousand wrong. For 1234567 the lakh and thousand values come out swapped and are written in the wrong order, so the text printed on documents does not match the figure. The words should follow the Indian grouping: lakh before thousand, then hundred and the last two digits, so that 1234567 reads twelve lakh, thirty-four thousand, five hundred sixty-seven.

The method left-pads the number to 13 digits and cuts it into fixed slices: dmon, mon and taka from the first six digits, then two-digit slices at offsets 6 and 8, one digit at offset 10 for shata, and the last two as lastTwo. Right now hajar takes offset 6 and lakh takes offset 8. That is backwards, because the pair at offset 6 is the higher-order one. For 0000001234567 this gives hajar "12" and lakh "34". The word-building section then appends the hajar group before the lakh group, so the output is wrong in both value and order. The comment above the padding is wrong too: it gives shata as "3", but offset 10 holds "5".

I could leave the slices alone and only swap the labels appended to the words. That would make the variable names lie about what they hold. I'd rather assign lakh from offset 6 and hajar from offset 8, move the lakh block ahead of the hajar block, and correct the comment to match. The zero-skip checks and the singular/plural ternaries stay as they are. A test should pin down 1234567, plus 100000 and 1000 on their own, so that a lone lakh or a lone thousand comes out correctly and the zero groups produce no words.